When an object with EventRetrigger is switched off and on again, its event registrations churn, and it can end up missing events or getting them twice after it is re-enabled. It should ignore events while disabled, receive each event exactly once after re-enabling, and unregister only when destroyed.

Right now OnDisable calls RemoveEvents and sets `disabled`. OnEnable re-registers through RegisterEvents only when that flag is set, so the first OnEnable, which runs before Start, does not register twice. Every disable/enable cycle therefore queues a removal and then an add on the event system. If those queued operations interleave badly, for example when the object toggles within a single frame, the listener is probably left unregistered or registered twice. The existing comment already warns that removal can run before Start, so it queues removals for events that were never added.

I'll stop tying registration to enable state. RemoveEvents moves to OnDestroy, and OnDisable only sets `disabled`. OnEnable just clears the flag and no longer calls RegisterEvents, so the listener is registered once and removed once. The comment about an early removal being harmless still applies, now to OnDestroy. What I still need to check is that OnEvent really returns early while `disabled` is true, because the flag now carries all of the suppression. A test should toggle the object off and on within one frame, then confirm that events raised while it is disabled are ignored, that it fires exactly once afterwards, and that destroying it stops delivery.